Two labels on a settings dialog in the booklet splitter, the ones that show "Scan" and "Export", still have the designer's default names, labelControl1 and labelControl2. Every other control nearby has a descriptive name, such as lblConnectorInfo and lblCoverSheet. With the default names, anyone reading or extending the form's code has to look up which label is which before they can use it. Please give these two labels meaningful names that match the form's naming convention. The dialog should look and behave exactly as it does now.

The designer-generated part of this dialog creates two DevExpress LabelControl instances called labelControl1 and labelControl2. Both are right-aligned through Appearance.TextOptions.HAlignment set to Far and autosize vertically. Both sit at x 36 with a size of 45 by 13. The first is at y 117 with text "Scan" and TabIndex 1. The second is at y 177 with text "Export" and TabIndex 2. They are created alongside imgBooklet, imgBeforeSplit and imgAfterSplit, and they are added to the form's Controls collection next to those picture boxes. They are probably captions for the before-split and after-split images. Most of the surrounding fields already use the lbl, img, chk, lst and btn prefixes, so these two are the only unnamed ones in this area.

There is no bug here. The need is readability. A field called labelControl2 says nothing about its purpose, and any code that later wants to localize or toggle the "Export" caption would have to refer to that opaque name. I'll call them lblScan and lblExport, taken from their text and matching the lbl prefix the rest of the form uses.

The rename has to be consistent in four places inside the designer code. The first is the constructor calls in InitializeComponent. The second is the property block for each label, including the comment headers the designer uses to group properties. The third is the Controls.Add calls. The fourth is the private field declarations at the bottom of the partial class. I also need to update the Name property strings to "lblScan" and "lblExport". The designer serializes those strings, and they should match the field names, otherwise the designer will show one name in the property grid and another in code.

Everything else stays as it is. The location, size, TabIndex, text, alignment and autosize settings all keep their current values. The order of Controls.Add also stays the same: the export label is added before the scan label, as today, so z-order does not change. I could do the rename through the Visual Studio designer's property grid, and it would produce the same result. Editing the designer file directly is just as valid as long as every reference is covered, and the designer will reload it cleanly.

The risk is references outside this file. The fields are private to the partial class, so any use would be in the companion code file of the same form. Since only the designer file is changing, I expect there are none. I still need to search the form's other partial file for labelControl1 and labelControl2 before assuming that, because a missed reference would break the build rather than fail silently. A .resx file could also hold entries keyed by the old names if the form were localizable. None of these properties look like they come from resources, but that file is worth a quick check too.

There is little behaviour to test. The project should compile. The dialog should open in the designer without errors. At runtime the two captions should still show "Scan" and "Export" at the same positions beside the before and after images. A manual visual check of the dialog is enough, though a UI test that looks up controls by Name would now need to use the new names.